When a sale is saved as a factura-recibo, for example a pre-inscription sale marked as one, no receipt record is made. The document should be recorded as its own receipt for its full total, so it appears as paid alongside the payment it carries.

The Documento class can already insert and integrate a document, and a document can now be marked as factura-recibo even when its type is not one of the factura-recibo types. Nothing writes the matching DocumentoRecibo row, though, so the sale has no receipt linking it to itself. I'm adding a static helper next to the document creation code. It builds a DocumentoRecibo on the document's Database, with refDocumento and refRecibo both set to the document's DocumentoID and Valor set to TotalComIva. It inserts that row and returns an IntegracaoResult.

I'm not adding a separate payment row here. The recebimento is already in the document's Pagamentos, and the pre-inscription caller now adds it only when it is not null. So the recebimento parameter goes unused for now.

There are edge cases to handle. A null document, or one not yet saved (DocumentoID of 0), returns DocumentoNull. A failed insert returns the recibo's ErrorMsg. The caller's comment says the document and its receipt should share one transaction, so I still need to check that the insert joins the caller's transaction.

A test should pin down the following:
- The references and Valor on the saved receipt.
- The DocumentoNull result for an unsaved document.
- A rollback of both the document and the receipt when either one fails.